The rider code has two comments that say the opposite of what the code does. One covers how roll friction differs between flat ground and vert. The other covers how fast the dash decay value drains dash. Both should describe the real behaviour so tuning is not misled. The speed-lines call also has to match the animation's updated speed-lines method.

In the ground branch, fricFactor comes from WGame.BoolFork(vert, rollFriction, 0) and is lerped toward fric by ride. The comment there claims that without stick input flat ground has zero friction and vert has rollFriction. The intended behaviour is the reverse: rollFriction on flat ground and 0 on vert, so the rider coasts on vert. I will fix the comment and not the code, but I should confirm BoolFork's argument order before I commit to the wording. The dash decay comment is also wrong. Countdown is given 1 / decay, and Countdown takes seconds per unit. So a decay value d empties d units of dash per second, not one unit over d seconds. The comment should say that, because it shapes how designers pick decay values.

The anim.SpeedLines method probably now takes a second parameter. I pass 1 as the plain, full-strength value, and the clamped first argument stays unchanged. I still need to check other callers of SpeedLines. A test should check that dash drains at d units per second.